The JSON editing tests for removing a setting check only that the key disappears and that its neighbour survives, never the exact resulting text. Leftover commas or broken indentation could slip through unnoticed. Removing a root-level key should leave the rest of the document byte-for-byte intact.

The test already removes the nested "/video/fov" by passing an empty Setting to ConfigText.Edit. It then checks the result only through ConfigText.Get: fov no longer exists and gui still reads "2". Lookups like that do not show whether the separator next to the removed member was cleaned up, or whether the surrounding whitespace and newlines were kept. A stray comma might even make Get throw, since trailing commas are rejected, but an extra blank line or collapsed indentation would pass silently.

I'll add a case that removes the root-level "/name" from the same text and compares the whole output to an exact string. The expected text keeps the newline and one-space indent before "video", the inline nested object untouched, and the closing brace on its own line. This pins down how the comma and whitespace around a root-level member are removed. Comparing full strings is stricter than another Get check and costs nothing. No production code needs to change for this.